The fiscal module can record regime changes, but an accountant still has no fiscal page. Nobody can see the regime in force, its history or the dated parameters. Nobody can add a parameter value or load a yearly control table of rates. The sales screens cannot learn whether VAT applies. Re-planning a future regime change also leaves its old ticket-stamp plan in place, so the same change ends up planned twice. Duplicate planned regimes cannot be cleaned up either. All of this is needed, and no value may ever be dated on or before the last sale.

Applying a regime today checks the most recent entry of the same origin and refuses to repeat it. For a future change it reloads the planned ticket stamps and drops "any earlier plan for this entry", but the filter compares each planned item's Id with entry.Id. Elsewhere a planned item carries the regime it belongs to in RegimeId, so the item's own Id is probably never the regime's id. The old plan then survives, and the re-applied change is added next to it. The fix is to filter on RegimeId, which is what the comment already says. I am also moving the origin check to the FiscalOrigin and GestanOrigin names used on the Commerce side instead of FiscalRules.Origin and FiscalRules.GestanOrigin. Before relying on them I still need to confirm they classify origins the same way.

The larger gap is reading and maintaining the rest of the fiscal state. The page read requires ViewCosts and opens a read transaction. When the module is not installed it returns an empty view marked not installed rather than failing. Otherwise it gathers the regime in force, the history ordered newest first, the parameter values in force today, and every dated value. It adds the excluded activities, the last sale day, and whether the user may manage fiscal settings. Leaving the IFU needs confirmation only while the IFU is not yet locked. The view also carries the company's stamp-duty flags and legal form, the POS pricing mode, the pending and duplicate-pending counts, and the next future ticket-stamp plan. A parameter is shown as already used when its effective date is on or before the last sale day.

Adding a parameter value and importing a control table share one builder. It validates the code and value through FiscalRules.Validate and defaults the date to today. It refuses any date on or before the last sale day with FISCAL_RETRO, and the message names the following day as the earliest allowed. The source defaults to "saisie", is trimmed, and may not exceed 120 characters. A single shared builder keeps the retroactivity rule in one place, so the manual entry and the import cannot drift apart. Writers without an installed module get a 409 MODULE_NOT_INSTALLED error naming --init-fiscal-regime. All writers also take the "fiscal" lock, as regime changes already do.

The import expects an object with a "params" object, an optional effectiveFrom string parsed invariantly, and an optional source. It compares each value with the one in force on the effective date and writes and audits only the changed ones. The check path runs the same core in a read transaction with DryRun forced true, so a preview can never write. The real import goes through ExecuteAsync under a command id, like the other writers.

Two smaller pieces round this out. The sales screens get a light context: whether a regime is in force, its label and status, no-VAT, pricing mode and the stamp flags. The cleanup marks each duplicate pending regime "annule" and appends a dated note to its comment. It audits each one, then removes the planned stamps whose RegimeId points at a cancelled entry. The plans are saved only if something was removed, to avoid a needless version bump.

Tests should cover four things. Re-planning a future regime must leave exactly one plan for it. A parameter dated on the last sale day must be rejected, and one dated the next day accepted. A dry-run import must write nothing and report only the values that really change. The cleanup must cancel duplicates and drop their stamp plans together.